Arena bots misbehave in a few cases. A guard switched from standing to moving throws errors when it has no animator. A bot hit by another bot's weapon turns to chase the weapon object rather than the bot holding it. Spawner cleanup on destroy follows whether the bot is standing now, not how it started. All should work cleanly.

In OnDestroy the bot is removed from BotSpawner only when isStanding is false. isStanding can be flipped at runtime, so a guard that started standing and was later set moving would probably be removed from a spawner list it never joined. I'll key the removal on wasStanding, the state the bot had at start, which needs to be captured once and never changed. The moving branch of the update also writes "Speed" to animationsHelper.animator without a null check, unlike the player code, so a standing bot made to move without an animator throws. I'll guard that call so the speed update is skipped when there is no animator.

In the weapon-contact branch, AggroBully gets coll.transform. That collider is the attacker's weapon, so the victim ends up aggroed on the weapon, not the bot. Walking up with GetComponentInParent<AiController>() gives the attacker's root. This probably assumes every such weapon sits under an AiController, which still needs a check. Tests should pin down two things. Setting a guard's isStanding to false and running a frame logs no errors. With two enemy bots, repeated weapon contacts eventually make the victim's aggroTransform exactly the attacker's transform, not its weapon.